In the packet parser base class, the second terminator parameter of getStringEquiv and the second expected-text parameter of assureExpectChars carry numbered names (until2, text2). These names say nothing about what the values mean, so readers misread the helpers. They should be renamed to show that each is an alternative, with no change in behavior.

getStringEquiv reads characters from packetData, starting at pos, into text. It stops at the end of the data or at either of two stop characters. assureExpectChars passes when expect succeeds for either of two strings, and it reports failure using only the first. In both methods the second argument is an alternative to the first, but the names until2 and text2 read like a sequence or a second step. I plan to rename them altUntil and altText and update the one use inside each body. I am leaving the signatures, parameter order and logic alone, so callers don't need to change.

Since callers probably pass these arguments by position, a rename of a protected method's parameters changes nothing for subclasses. I still need to check whether any caller uses named arguments. If none do, this is purely a readability change. Existing parser tests should keep passing as they are, and no new test is needed.